After a quest the result screen has no step that shows the rewards and then decides where the player goes next. Each earned item should appear one at a time, and a tap should skip the wait. Once the list is done the screen should wait for a final tap. It should then offer the spa, retry and next links. The choice has to route the player correctly: retry goes back to multiplay or to quest select with retry set, depending on the quest type. Next returns to growth detail if the quest was started from there. Today this flow is missing.

The reward screen class already holds what this step needs. It has its show animation (Show, IsPlaying) and the item thumbs and icon slots (m_ItemList, m_Thumbs, m_Icons). It also has m_TapToNext, a skip flag m_Skip, the new-flag helpers, and a link sub-controller m_Link with its own Show, IsPlaying, execute and Result. Nothing yet runs these in order or turns the link result into m_NextScene. I want one coroutine, execute(bool isMultiplay), that the field scene can yield on and then read m_NextScene from.

The order is: play the panel animation and wait for it to end. Then, for each item, load its thumb atlas through cGameManager.StartCoroutine and parent the thumb under the matching icon with zero local position and unit scale. After each item, wait up to WaitTime, stopping early if m_Skip becomes true. I reset m_Skip once before the loop, so one tap speeds up every remaining item, not only the current one. That seems right for impatient players. When there are more icons than MaxRewardWidth, I turn on the UIDragScrollView two parents above each icon. That assumes the prefab layout, so it is worth checking. Next I show m_TapToNext and wait for a fresh tap. Then I clear the new samurai and new weapon flags, and only after that run the link.

For the routing I default m_NextScene to "HomeMain", so any result not handled still goes somewhere valid. Spa goes to "HomeSpa". Retry goes to "HomeMultiPlay" for multiplay, otherwise "HomeQuestSelect?Retry=1". Next goes to multiplay, or to "HomeUnitGrowthDetail" when cSceneControllerHomeUnitGrowthDetail.CheckFromGrowthDetail() says so, or else to quest select. Passing isMultiplay in is simpler than reading global state inside the panel.

A test should check three things. First, each link result maps to the expected scene for both values of isMultiplay. Second, the growth-detail branch wins only outside multiplay. Third, with an empty item list the coroutine still moves on to the tap wait. I still need to check that m_Thumbs and m_Icons are at least as long as m_ItemList, and that the tap handler sets m_Skip.